The generated C# device-model sources for TCP_11_844A_0101_8x1B carry long using blocks, and many of those directives import namespaces the files never reference. The clutter hides what each file actually depends on, and it likely produces unused-using warnings. I'd like these files cleaned up so each one imports only the namespaces it needs, with no change in behaviour.

This file imports a long run of global::BrinoLin.Extension.Frameworks.DataObjects namespaces, including the DataObjects.DataObjects subspaces (Containers, EquationBased, VariableLength, ParameterLists, IntermittentValues, DependentFixedLength, and the BasicDataTypes under Components and Decorators). It also imports EDDDataObjects.DeviceModels. As far as I can tell, none of the types in this file come from those namespaces. I plan to drop them and keep Framework, ProtocolSpecific.CDI, EDDDataObjects.DataObjects, Constraints and both Attributes namespaces. The sibling files in the same namespace need the same treatment. The list-type files only need EDDDataTypes.List, ListItem, EDDDataObjects.Attributes and Localization. Another file can lose Methods, EDDDataObjects.Framework and BrinoLin.Frameworks.BasicDataTypes.

Rather than qualifying type names in full, I'm removing directives. That keeps the code body untouched, so the only risk of changing semantics lies in how names resolve. The main thing to watch for is a type, attribute or extension method that resolves only through one of the removed namespaces. An extension method is easy to miss because no type name appears at the call site. The test is to build the project: it must compile with no new errors, and the unused-using warnings for these files should go away.